The DOTS validator adapter builds a new SOAP client for every address it validates, but it never closes that client, whether the call succeeds or fails. This leaves channels and connections open and they pile up under load. Each client should be released properly after its address is done.

Right now the adapter builds a BasicHttpBinding, an EndpointAddress from the DOTSServiceUrl setting, and a fresh DOTSValidateCanadaSoapClient for each address. It calls the service inside a try block, copies the response or the error number and description onto the result, and in the catch wraps any exception in an ApplicationException. Nothing ever closes or aborts the client, so each call leaves a channel hanging until finalization.

I'm not going to wrap the client in a using block. Dispose on a WCF client calls Close, and Close can throw on a faulted channel, which would hide the real error. So I call DOTS.Close() at the end of the success path inside the try, and DOTS.Abort() in the catch before rethrowing. Abort never throws on a faulted channel. If Close itself throws, control falls into the catch, which aborts the client and wraps the exception. That is the right outcome. I'll also update the comment so it says the client is closed or aborted.